Under Mono, when Adicionar Loja opens the shops screen inside PnlGlobal and NOVO is pressed, the right-anchored buttons that were hidden until then (GRAVAR and the others) show up where the designer put them. They can sit outside the screen. They should stay inside PnlGlobal, as they do on Windows.

Right now PnlGlobal_ControlAdded switches AutoSize off on any Form the moment it is added to PnlGlobal. That keeps the form to the panel's docked bounds under Mono, which otherwise grows it to its preferred size. The problem is timing. The form is shrunk before it is shown, and Mono does not re-anchor the right-anchored controls that are still hidden at that point. So GRAVAR, revealed later by NOVO, keeps its designer position and can end past its container's right edge. If I wait for the form's Shown event before turning AutoSize off, the shrink happens once the layout is live, and hidden anchored controls should move with it. I attach the handler in ControlAdded, so every opener still goes through the same hook. I update the summary to say why the change waits for Shown.

The test needs to catch this. The current Fora only checks the screens and their direct children against PnlGlobal, so it would likely miss a button sitting past its own panel. Instead it should walk every visible control and flag ones that are docked or right-anchored, start at Left ≥ 0, and still end past their parent's client area. The menu entries should also include FrmLojasV2's LblNovo, so that GRAVAR is visible when the check runs.